When FreeCam fails while its type is being set up, for instance because one of its field lookups fails, the error handlers in the Harmony patches can't report the problem, since they log through FreeCam itself. Errors should still reach the mod log once each, without spamming repeats.

Right now FreeCam owns LogOnce and the _lastError string it uses to drop back-to-back duplicates. The catch blocks in the patches call FreeCam.LogOnce. The trouble is that FreeCam does field lookups as it loads. If one of those throws, the static initializer fails and the FreeCam type becomes unusable. Then any call to FreeCam.LogOnce throws again from inside the catch, and the real error never reaches ModLog. I could wrap the lookups more carefully instead, but a logging path that depends on the class being diagnosed stays fragile.

So I'll move LogOnce and _lastError into Plugin, which already holds ModLog and has no such lookups. That needs a using System there. Plugin.LogOnce keeps the same suppression rule: only the same text twice in a row is dropped, and alternating errors are still logged. Both catch sites change to Plugin.LogOnce, and I should check whether any other file still calls FreeCam.LogOnce. A test should force FreeCam's initialization to fail and confirm the error is logged once.